When a place is picked or entered from the Places menu and the app runs under Mono, the main window can respond as if returning from the Places dialog while that dialog is still open. The "came from Places" handling should happen only after the dialog closes, on every platform.

Right now both mnuPlacesSel_Click and mnuPlacesNew_Click set PublicVars.blnIsFromPlaces to True before calling frmPlaces.ShowDialog(). They then call TerraService_GotFocus themselves once the dialog returns. Under Mono, the main form can apparently raise GotFocus while the modal dialog is still up. When that happens, the handler sees the flag already set and runs the return-from-Places path too early, probably before the user has chosen or entered anything.

The simplest fix is to set the flag only after ShowDialog returns, right before the explicit TerraService_GotFocus call. Any GotFocus fired while the dialog is open then sees the flag unset and treats it as an ordinary focus event. blnEnterPlace stays where it is, because the Places form probably reads it while it is open. I'll add a comment saying why the assignment comes after the dialog, so nobody moves it back. Next I need to check how TerraService_GotFocus resets blnIsFromPlaces, to be sure the flag doesn't carry over into a later focus event. A test should confirm that a focus event raised while the dialog is open does not take the Places path, and that the path runs exactly once after the dialog closes.